A building can now span several tiles, each carrying its own sub-model, or carry one sub-model for a whole bridge. When one of those sub-models is swapped, the node helper forgets the road or rail nodes of every other sub-model of the building. It keeps only those of the swapped piece. It also re-rotates every node it holds, not just the new ones. Pathing and neighbour links then break on multi-tile buildings. Swapping one sub-model should replace only that model's nodes, and turn only those.

Today GetNodesInChildren clears the list and fills it from FindNodesInChildren(root). Here root is the model just put under the building. That works when a building has exactly one sub-model. With several, any tile's swap wipes the nodes of all the others. ResetBuildingNodes loops over the whole list, adding quarterTurns to each node's type and looking up its tileIndex. So even if the list were kept, nodes already turned would be turned again on every swap and end up at the wrong corner.

Rather than rescan the whole building each time, I keep the list and prune it. Any entry that is null (destroyed) or no longer a child of this transform goes. This relies on the old model having already left the building before the call, so the doc comment has to say so. I record the freshly found nodes separately and append those not already present. ResetBuildingNodes then turns only that fresh set. Rescanning from transform would still leave the rotation problem, because old and new nodes could not be told apart. The Awake-style call with transform itself still works: nothing is pruned, everything is fresh, and all nodes get turned once as before.

Edge cases: a model destroyed later in the frame still passes the null check, hence the IsChildOf test. Calling ResetBuildingNodes twice without a new GetNodesInChildren call would still double-turn, so callers probably need a look. A test should swap one sub-model of a two-tile building, then check two things. The other tile's nodes should remain with their types unchanged, and only the new model's nodes should be turned.